Walking between levels barely works. Each level has a single path labelled "Travel" that only ever swaps between Deep Tree and Rocky Mountains, so Canyon, Oasis, Cavern and Great Passage can't be reached on foot. Each level should offer a path to every neighbouring level, labelled "To <level name>", and taking one should put the player at that level's entrance. Two smaller gaps also need covering. The level music is set up but never starts. A burning animal should light up its surroundings, not just show flames. The world tests should prove all three.

The scene builder creates one "Path" object per level with the prompt "Travel" and sends the player to level 2 from Deep Tree and to level 1 from anywhere else. The only world test that touches the Cavern cheats: it sets LevelInfo.CurrentLevel to "Rocky Mountains", calls LoadALevel(5) directly and then checks Cavern.RMesh. That proves the Cavern loads, but not that the player can get there. I want a test that only uses what a player does: look at a path, see its prompt, right-click it and arrive.

So I'm splitting the Cavern check out of the culling test into its own fact and adding a small Travel helper. It turns the HUD to a yaw and expects the prompt "To " plus the level name after 0.1 s. It then taps Mouse1 and runs 2 s. It asserts that LevelInfo.CurrentLevel is the named level and that the player stands at hud.SpawnPoints[0]. That last check probably depends on HUD.Awake putting the arrival point first for the level the player came from, and I need to confirm those spawn rules. The HUD must be fetched again after the load because the scene is rebuilt. The route goes Deep Tree to Rocky Mountains facing -90, then to the Cavern facing 90, checks RMesh there, then goes to Great Passage facing 180. That covers the left, right and behind path slots, so all three positions are exercised.

This only works if the scenes really place the paths there. The builder needs a per-level table of neighbours and fixed positions, and the interaction spheres need to be large enough to catch the player's gaze. The tree behind the spawn points also has to move off that line so it doesn't block the rear path. Building the paths from a table is better than adding more index conditionals. The conditional form already fails past two levels.

While I'm in these tests I'm pinning two more gaps. The music AudioSource gets a clip but Play is never called, so I'm asserting that it is playing as well as checking its volume. The Gooba also needs a lamp that is disabled until it enters the FireZone and enabled together with the flame particles. The disabled-first check matters, otherwise a lamp that is always on would pass.